The check that a legal entity's address lies within its stated location misses mismatches. When the location gives a settlement or a city but leaves a higher level empty (such as the district), the address's settlement or city is never compared, so an address in a different town passes. A location given only as a region should still accept any address in that region. But any lower level the location does fill in, settlement first and otherwise city, must be compared whether or not the levels above it are empty. Otherwise invalid registrations slip through validation.

Today, in the validation comparing vxEditAdrFiasMN1 (the location) with vxEditAdrFias1 (the address), the settlement/city comparison sits inside the block just before it. Judging by the same logic elsewhere, that block is probably the one guarded by the location's district being non-empty. I still need to confirm its exact condition. Because of the nesting, the settlement and city comparisons only run when that outer condition holds. A location with an empty district but a filled settlement or city skips them entirely. That breaks the stated rule that an unfilled level is simply not compared.

The fix is to close the outer block right after its own comparison and make the settlement-or-city check a sibling at the same level. The comparison logic stays the same. If the location's Settelment is non-empty, it alone is compared, trimmed and upper-cased, against the address's Settelment. Otherwise, if MGorod is non-empty, the cities are compared. On a mismatch, the same message is appended to mes, stopValidate is set, and ValidateRes.Error is returned. Only the scoping moves. I prefer this to adding an else branch that repeats the settlement/city block under the empty-district case, because a repeated copy would let these paths drift apart.

The same nesting probably appears in the other validators for points 1 and 4 and in VxListAddress_, so each needs the same restructuring. The comment that says an empty district "ends the comparison after the region" also needs rewording, since that is no longer true. The remaining files still need a look for the same pattern.

Tests should cover these cases:
- District empty and settlement filled but different: error.
- District empty, settlement empty, and city different: error.
- Settlement filled and matching but city different: accepted, since the settlement takes precedence.
- Only the region filled: any address in that region is accepted.
- Matching with different case or surrounding spaces: accepted.